The PromotedDailyStreak type lives in the global namespace, apart from the rest of the mega-bonus logic. It should belong with the mega-bonus code so the codebase is organized consistently and the type doesn't clutter the global namespace. Every place that uses it must keep working.

This file uses PromotedDailyStreak in three places, each fully qualified with global::. It is the type of the promotedDailyStreak field. It is the type of the object built when a daily streak product is promoted, which fills price, productId and duration from dsProduct and metadata. It is also the cast target in the setter switch, in case 734918451. Once the class moves into lorvinor.logic.megabonus, global::PromotedDailyStreak will no longer resolve, so each of these references has to point at the new namespace.

I'm keeping the explicit global::-rooted fully qualified form rather than adding a using directive. That matches how this file already writes type references, and it avoids any ambiguity inside the nested lorvinor namespace. The class declaration itself, and any other files that reference the old global name, have to change as well. Reflection, serialization or string-based lookups may rely on the type's full name, so those still need a look. A test should check that the promoted daily streak still gets its price, productId and duration, and that the dynamic setter still assigns the field without a cast failure.